The history-loading code in the vendor class is very hard to read and review because its helper methods have opaque one- or two-glyph names. The same name is also reused for unrelated methods in different parts of the partial class, such as tick loading, subscription keys and account building. That makes searching, navigation and reasoning about call sites error-prone. Every helper method these history paths call should have a descriptive name that says what it does, so maintainers can follow the request flow. Runtime behaviour, log text and results must stay exactly as they are.

Today GetTimeStatisticsHistory, GetVolumeProfileHistory and the tick replay path all follow the same pattern. The first two build replay bar parameters through a method called 쒁, which returns null when no parameters can be made, and in that case they return an empty list. They register a ResponseWaiter in 쓲쒶 under an interlocked request id and log "Requesting …" and "… request completed …" lines through 쓺 with the colour "orange". The tick path then maps each trade's AggressorSide through 쓀. None of these names tells a reader what the method does, so each call has to be looked up.

The larger problem is across the partial class GarmevioVendor. 쒵 is declared once as the tick loader taking parameters and refData, once as the subscription key builder taking parameters and ref sym, and once as the account builder taking AccountInfo. 쑻 is both the recent-tick fetch and the account name fallback. The compiler tells them apart by signature, but a person searching for 쒵 gets three unrelated methods. The doc comment on the tick loader even refers to 쑻 without making clear which one it means. I want each method named for its role: CreateReplayBarParams, Log, GetAggressorFlag, LoadTicks, GetTickHistory, LoadPagedBars, GetId, BuildMessageAccount and AccountNameOrId.

I could leave the declarations alone and add comments or thin wrappers with readable names. Wrappers would double the surface and keep the ambiguous originals around, and comments do not help search. These methods are private to the class, so renaming each declaration together with every call site is the cleaner choice. I still need to check whether anything reaches them by reflection or by name string. I am limiting this pass to methods. Fields such as 쓲쒶, 쓲쓰 and 쓲쒚 keep their names for now so the change stays reviewable.

The risk in splitting overloads is binding a call site to the wrong role. When 쒵 becomes LoadTicks, GetId and BuildMessageAccount, each caller has to receive the name that matches the overload it used before. The signatures differ (refData versus ref sym versus AccountInfo), so a wrong pick should fail to compile rather than change behaviour silently. I will still read each renamed call rather than trust a bulk replace. Log calls must keep their exact message text and colour arguments. In other files the message pieces come from a.n.* lookups, and I leave those expressions untouched and only change the method name in front of them.

Other files have to change too: the tick loader and the paged bar loader, which call 쒁, 쑻 and 쓺; the bar request and subscription code, which use this.쓺 and this.쒵; and the account builder, which uses 쒵 and 쑻. The declarations of CreateReplayBarParams, Log and GetAggressorFlag live in files I have not opened yet, and they need the same renaming. Any remaining call sites elsewhere in the project need a look too, and the doc comment naming 쑻 should name GetTickHistory instead.

Since this is meant to change no behaviour, the build itself is the first check. A useful test would still pin the observable outputs. It should check that a bar request logs the same "Requesting bars from … to …" and completion lines with "orange", and that a null from CreateReplayBarParams still returns an empty list. It should also check that buy and sell aggressor sides still map to the same AggressorFlag values. For the account builder, it should check that an account without a name still falls back to its id.